Every card list screen (item, equip and monster strengthening, hensei and sale) carries its own copy of the same view-toggling code and the same "create list with a selection-mark prefab" plumbing. Each copy does the same null checks. The duplication makes the lists drift apart and makes each new list screen costly to write. The shared behaviour should live in one place. Each list should keep only its own selection-mark type and its extra setup.

Right now ItemStrengtheningList and its siblings each hold a private prefabSelectCard. Each has a CreateList(prefabCard, prefabSelect) overload that stores the prefab and then calls CreateList(prefabCard). Each has a SetView that enables or disables the cameras in camraList, along with any UICamera on them, and toggles the gameObject. Each overrides CreateCard to call base.CreateCard and, if the card and prefab are both non-null, attach its own select mark. The only real difference between the lists is the mark type: MonsterStrengthSelectCard, MonsterHenseiSelectCard, or MonsterSaleSelectCard plus a SetValue call. So I move the field, the overload, SetView and the null-guarded creation into the list base classes. The base CreateCard calls a virtual AddSelectMark(ucc), but only when both the card and prefabSelectCard are non-null. That keeps the null check in one spot, and the overrides call CreateSelectMark directly. SetView becomes virtual. Lists with extra work after toggling, such as setting the OK button or updating the bottom menu, override it and call base.SetView first. The item list keeps no SetView of its own.

The base classes (TrnItemListBase, TrnEquipListBase, TrnMonsterListBase, or a shared parent) need these members, and prefabSelectCard has to be protected. Callers of the two-argument CreateList should still compile, but they need a check. A test should pin down two cases: no mark is added when the select prefab is null, and the views still toggle the cameras.